The reload action in the monitor control picks its target node, fills the 1201 request and checks the reply using enum member names (enumDispatch, enumWork, enumSuccess) that no longer match the shared enum definitions now used across the Monitor project. It needs to use the current names so it builds and behaves like the other 1201 callers.

Right now the reload finds the first control node whose CtlNodeType equals ECtlNodeType.enumDispatch. If there is none, it sets EndText to "操作异常" and returns. Otherwise it sends 1201 with envflag set to EDataEnvFlag.enumWork and stops on any XYM other than ERetCode.enumSuccess, leaving the current view as it is. The enums are being unified elsewhere: the startup loader's LoadAppAndTask and the refresher's polling loops now use ECtlNodeType.cntServer, EDataEnvFlag.work and ERetCode.success. This file still uses the old member names, so it has to move to the new ones. I map each name to its current counterpart and leave the control flow alone, including the null-node exit and the early return on a failed reply.

The node-type filter matters most. LoadAppAndTask only asks cntServer nodes for 1201, and the new value makes reload pick that same kind of node. A test should set up a container that has a cntServer node and one that lacks it, then check that the request goes to that node's CtlID, and that a non-success reply leaves the refresher and windows untouched. Other references to the old names in the project probably still need a search.